The last-log timestamp recorded for the current file can come out wrong when the raw log's timestamp is large: it appears truncated or wrapped rather than kept as read. Both log-parsing paths should keep the full timestamp value so later logic works from correct times.

In both parsing routines, the one that starts with a plain block and the one inside a try, the code stores rawDataLog.Timestamp into LastLogTimestampOfCurrentFile through an explicit (uint) cast. No other file changes, so the property can evidently take Timestamp's type without a cast. That means the cast is at best redundant. More likely Timestamp is wider than 32 bits, and the cast narrows it, dropping the high bits before the value widens back into the property. Any timestamp past the uint range then wraps silently. The period and count reads next to it stay the same.

The fix is to remove the cast in both places, so the value is assigned directly. Clamping or adding a range check would hide the symptom rather than keep the real value. Widening only one path would leave the two parsers disagreeing, so both need the same edit. I still need to check any code that compares or adds intervals to LastLogTimestampOfCurrentFile, in case it relied on 32-bit values. A test should feed both parsers a log whose Timestamp exceeds uint.MaxValue and assert that LastLogTimestampOfCurrentFile equals it exactly. It should also cover a small timestamp, which should be unchanged.